Some names in the view code are misspelled or say nothing about what they hold. The touch header field is spelled ToucheadersList. In the same view, the offer item is held in a local named item2. In the daily report view, several names use the wrong plural "Boxs" or "Textboxs". The names should be correct and descriptive so the code reads easily and searches find them, with no change in behaviour.

The view keeps the touch headers in a private field, ToucheadersList. DrawTouchHeaders fills it from TouchHeadersAsync. The load logic reads it to choose the first header marked Show, to call DrawTouchLines for it, and to hide GMenu when fewer than two headers are shown. The odd casing makes it look like a separate word and breaks searches for "TouchHeaders". In the same load block, the item fetched for MainWindow.Offer sits in item2, which hides what it is next to the DiversItem lookup just above. I plan to rename the field to TouchHeadersList and the local to offerItem.

This is a pure rename. Every reference to the field has to move together: the declaration, the checks and the DrawTouchLines call in the load code, and the assignment and loop in DrawTouchHeaders. If one is missed the build fails, so nothing breaks quietly. One thing stays as it is: the null-conditional guard covers the first check, but the later Where(x => x.Show).Count() < 2 check has no null guard. This work is only about names, so I leave it unchanged.

For the same cleanup, the daily report view gets the plural fixes: moneyTextBoxesCreated, CreateMoneyTextBoxes, ResetMoneyTextBoxes and UpdateDigitalReadedValueFromDBTextboxes, with moneysList becoming denominations. Any XAML or other callers of these names probably need a quick search too. No new test is needed; a successful build plus the existing behaviour for header menu visibility and the offer list is what to confirm.